Using "register in autostart" or "delete from autostart" fails with an exception when the current user has no Run key under SOFTWARE\Microsoft\Windows\CurrentVersion. Both menu items should work on such an account, adding or removing the MirrorFs entry so that autostart can be set and cleared.

Today both autostart menu handlers call Registry.CurrentUser.OpenSubKey on the Run path with writable set to true. OpenSubKey returns null when the key is missing. The very next call, SetValue or DeleteValue, then throws a NullReferenceException. The Run key is normally there, but on a fresh profile it may not be, and in the new tests it may be missing too. I could add a null check and create the key only when it is missing. CreateSubKey already does that: it opens the key for writing if it exists and creates it if not. So I swap the call in both handlers and keep the same path string. The value name "MirrorFs" and the executable path with " --hide" stay as they are. DeleteValue keeps throwOnMissingValue set to false, so deleting twice stays harmless.

A test should click register and check that the Run key holds a MirrorFs value that ends in " --hide". It should then click delete and check that the value is gone. It should also click delete on its own with no value present and check that nothing throws. The test touches the real HKCU, so it should clean up after itself. Probably the fixture disables parallel runs for this reason.